The item price manager in the class ItmePriceManage is hard to read because its local variables have meaningless names. The method that computes a price change uses `res` for its result and `i_temp` for the stored price record. `InitItemPrice` calls its new record `temp`. `RefreshPrice` uses `temp` for the split min;max range strings. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same prices, same zero cases, same return values. The aim is to make future work on the pricing logic less error-prone.

Right now the change-calculation method reads an `SaveDataPacket.ItemPrice` out of `itemPrices[id]` into `i_temp`. If `BuyPrice` is -1 it uses the sell side, otherwise the buy side. Either way it returns the current price minus the last price, or 0 when the last price is 0. The result sits in `res`. `InitItemPrice` builds a new record in `temp`, sets its `Id`, passes it through `RefreshPrice`, and returns it. `RefreshPrice` splits the "buyprice" and "sellprice" config strings on ';' into an array also called `temp`, then draws a random value between the two parsed ends with `MellaZo.RandomTool.GetRandom`. None of this is wrong. The problem is only that `temp`, `i_temp` and `res` tell a reader nothing.

I'll rename `i_temp` to `price` and `res` to `spread`, since it is the difference between the current and previous price. In `InitItemPrice` the record also becomes `price`. In both branches of `RefreshPrice` the split array becomes `range`, because it holds a lower and upper bound. All of these are locals, so nothing outside their methods is affected.

I'm deliberately not touching anything else. The misspelled class name ItmePriceManage and the public method signatures stay as they are, because renaming them would reach into callers. The `-1` sentinel checks, the zero guards and the `StringToInt` parsing also stay as they are. This is a pure rename, so it's best kept free of any behaviour change. I need to check that `price` and `range` don't shadow a field or another local in those scopes. The two `range` declarations live in separate else-blocks, so they don't clash with each other.

Behaviour should be identical, so the existing tests apply unchanged. A regression test is still worth having. It should check that the change is 0 when the relevant last price is 0. It should check that the sell-side difference is used when `BuyPrice` is -1. It should check that `RefreshPrice` copies the old price into the last-price field and picks a new value within the configured bounds.